In the entity editor dialog for an existing time slice, a user can type an end time that falls before the start, and the dialog still accepts it. The OK button stays enabled and no error appears, so the user has no sign that the entry is wrong, and what gets saved may not match what is on screen. An end before the start should count as invalid. The range field should show its error and OK should stay disabled until the range is fixed.

The date-time range control builds its value from the start and end text. When both parse, it probably sets a DateTimeOffsetRange only if the order is valid. When both are empty, it sets null. Any other case falls through without calling SetValue. So if the end is moved before the start, the control keeps its last valid range. Validation then sees a value, the entity editor's OK button stays enabled, and the stale range is what would be saved. The user sees one range and commits another.

My fix is a new branch in that control: when start > end, call SetValue(null). That leaves the field without a value, so the existing required-value validation shows its error and the dialog disables OK. I am not swapping the two ends or clamping the end to the start, because either would quietly invent a range the user never typed. Clearing the value reuses the existing error display rather than adding a new message. The condition is strictly greater-than, so equal start and end are not refused here. Cases where only one side parses still keep the old value; I am leaving those alone for now.

The test creates an assignment and a time slice of one hour starting yesterday at 9:00 UTC, then opens ShowModifyEntitiesDialogAsync for the TimeSlice scope. It first moves the end to 90 minutes after the start and waits for OK to become enabled. This proves edits reach the value and that a stale value would otherwise survive. It then moves the end to 90 minutes before the start and asserts that OK becomes disabled and that a .mud-input-error appears under .range-start. Times are entered as local "g" strings so they parse the way a user would type them.